The player metadata declares two foreign keys into tblCountry. One of them is attached to the birth-city field, where the birth city is not a country. Nationality, which is a country reference, has no key at all. The country relations for players need fixing so that analysis and validation resolve nationality and birth country against the right table.

The list rfkl builds the player's foreign keys. Its first two entries both point at tblCountry through fldCountry. One of them is keyed on PlayerFieldIndex.fldBirthCountry, which is correct. The other is keyed on PlayerFieldIndex.fldBirthCity. A birth city is not a country, so its values probably get resolved against the country table and come out wrong or look unresolved. The nationality field, which does hold a country, gets no relation. This looks like a slip when picking the enum member, not a design choice.

The fix is to swap fldBirthCity for fldNationality in that one entry and leave the birth-country key and the club keys as they are. I am not adding a separate key for birth city here. If cities have their own table, that relation still needs a look elsewhere, and pointing it at tblCountry would repeat the same mistake. A test should check that the player metadata gives exactly fldNationality and fldBirthCountry as the keys into tblCountry, and that none of them uses fldBirthCity.